In the socket receive loop, the boolean that records whether each read succeeded is called `b1`. That name reads as "first byte", yet the same flag is reused for the second byte, the length field and the message body. This misleads anyone tracing the framing logic. It should get a name that says what it holds, with behaviour left exactly as it is.

The loop reads one byte and expects 0x08. It then reads one more and expects 0x26, then reads a four-byte length that is converted from network order. It then calls ReceiveBody and decrypts the result. Every step stores its success in the same local, `b1`, and the final `else if (b1)` branch logs a wrong marker byte. Because the name suggests the first byte only, a reader can easily believe the later checks still refer to the first read, when each one tests the latest assignment. I'm renaming it to `bRecv` so it reads as "last receive succeeded". I'm not splitting it into one flag per stage, because the single reused flag is how the control flow works, and separate variables would change the shape of the code for no gain.

This is a pure rename. Every assignment and test has to move together, including `bytes != null` and the trailing else-if, or it won't compile. I'm touching no conditions, byte values or break paths. No new test is needed. Existing receive behaviour, such as a good 0x08 0x26 frame being parsed and a bad marker being logged, should stay the same. Nearby code is getting similar renames for clarity (`nodecon` to `level`).